Assigning a new car info string to a car list entry parses it differently from loading the entry from its car JSON object. The two paths can disagree on which stats they read from the same data, old or new format. Assigning car info should produce the same stats as loading, with upgrades still applied afterwards.

Today the CarInfo setter parses the value itself. If the parsed object is a string it goes straight to cleanUpOldJSONData. Otherwise it reads the DRWProtocol.CAR_DATA field. It then creates carStats if null, copying them from the car database model found by nameReal, and deserializes data when it is not null. The method that loads from jCarObj does its own version of this. It first tries the CAR_DATA field and only falls back to cleanUpOldJSONData when that field is null and the object is a string. The rest of that load logic probably creates and fills carStats as the setter does, but I need to confirm that before relying on it. Because the two copies use different order and conditions, they can diverge, and a fix made in one is easily missed in the other.

I'll move the load path's body into one private method that takes the parsed car info object. Both the load method and the setter will call it. The setter keeps calling carStats.DeserializeUpgrades afterwards. The load path stays as it is on upgrades. That means the setter now uses the load path's order for format detection. I should check that this method still creates carStats when it is null, because the setter can run before any stats exist. Tests should set CarInfo with both an old-format string and a new object holding CAR_DATA, and assert that the resulting stats match what loading the same JSON gives.